The tab-strip painting code is hard to follow because its layout rests on bare numbers. The text inset from the tab's left edge, the text's top position, and how much shorter an unselected tab is than the selected one are all written as unexplained literals, and the text offsets are repeated in both the selected and unselected branches. A few methods also keep one-use temporaries that add noise. I want these values named and the clutter gone so the layout can be read and adjusted safely. Nothing the user sees should change: every tab must paint at exactly the same pixels, and selecting or closing tabs must behave as it does now.

Today the paint routine draws each tab's text into a rectangle starting at XPos + 6 and y 3, in both the selected and the deselected branch. A deselected tab's rectangle is TabHeight - 2 tall, which is what makes the selected tab stand out, as the comment says. None of these numbers says what it means, and the two text calls have to be kept in step by hand. I want named values for the horizontal text inset, the vertical text position and the deselected height reduction, used in both branches. They belong with the control's other constants and must hold exactly 6, 3 and 2, or the rendering shifts. The width term TabWidth - 6 probably mirrors the horizontal inset, but I leave it as it is. This pass stays narrow, and tying the width to the new name can come later, once someone checks that the link is intended.

The other noise is in single-use locals. The SelectedIndex setter copies m_TabPages[m_SelectedIndex] into a temporary only to clear its Selected flag. The close logic copies the left or right neighbour into NextPage only to pass it to SwapTabPage. I can index directly in each place. The order of work must stay the same. In the setter, the old index is still read through the indexer before m_SelectedIndex is assigned. An empty collection or a stale index therefore still throws before any state changes, as the comment promises. In the close path, the choice of neighbour keeps its exact conditions: i > 0 takes i - 1, otherwise i < m_TabPages.Count - 1 takes i + 1, otherwise the final branch runs.

I considered merging the duplicated DrawString calls into a shared helper. It would change the structure more than a readability pass needs, and naming the offsets already removes the risk of the two branches drifting apart. The same kind of cleanup is going through the sibling controls: clearer local names, the carriage-return constant replacing (char)13, and inlined one-shot temporaries. I keep the naming style consistent with those.

Tests should pin down that nothing changes. Snapshot the painted tab strip for a selected and a deselected tab, including text position and the shorter unselected outline, and compare before and after. Setting SelectedIndex on a control with no pages should still throw and leave the old index unchanged. Closing the middle, first and only tab should select the left neighbour, the right neighbour, and whatever the final branch does, respectively.